The AISG version, 3GPP release and device type enumerations live inside the Device class, so any code that needs them has to go through Device. The new serial link layer and its unit tests work below the device level and should not have to reach into Device just to say "AISG 2.0". I want these enumerations available directly in the Swap_Configuration.AISG namespace. Everything that uses them, including the TMA device code, should keep building and behave as it does now: the same values, version checks and release negotiation.

Today the TMA device code refers to Device.enumDeviceType.enumTMADevice in its constructor. In the field read it uses Device.enumAISGVersion.enumAISG20, both to check that the payload length equals the field length plus 2 and to size the CopyRawValue call. When it brings the device up, it calls Negotiate3GPPRelease with Device.enum3GPPRelease.Release_6 and compares AISGVersion against Device.enumAISGVersion.enumAISG11. All of these depend on the enums being nested types of Device.

The tests pass enumAISGVersion.enumAISG20 to aisgMsgOutAddEp with only a using for Swap_Configuration.AISG. So the enums are moving to namespace level. Once they move, the Device-qualified names stop resolving, and this file has to use the bare names. The delegate type Device.InvokeProcedureDelegate stays nested, so that reference keeps its qualifier.

There are other options. The link layer could qualify everything with Device, or each file could import Device statically. I prefer real namespace-level types. A framing layer that sits under the device classes should not depend on one of them for a protocol constant, and the tests read better with the short names. I will not add aliases under the old names either. Two spellings of the same enum would invite drift, and a clean compile error is the best way to find every place that still uses the old form.

Nothing about behaviour should change. The field read still always takes the field length from the AISG 2.0 table, whatever AISGVersion holds. Release 6 is still negotiated before SNRM. An AISG 1.1 device still takes the enable-device path. The rest of the project, probably the SRET device code and any scripts, needs a sweep for remaining Device.enum references. The enum declarations themselves need a look to confirm that the member values carry over unchanged. A test should pin down that the link layer accepts the namespace-level enumAISGVersion and still encodes frames correctly. The TMA code's switch between the AISG 1.1 and 2.0 paths should be confirmed to compile and compare the same way.